Pressing Enter at the view capture prompt, without typing an option, should take the capture the prompt asks for. Today it ends the command without capturing. The check for a viewport-sized capture also has to follow the resolution enum's entry, which is now called Viewport.

In the option loop I call gs.Get() and then take rc from gs.CommandResult(). When the user just presses Enter, Get returns GetResult.Nothing. CommandResult then probably reports something other than Result.Success, so the loop breaks with a non-success rc and no capture happens. I want Nothing to count as success. The existing break condition still fires, because res is not GetResult.Option, so the loop exits with Success and goes on to capture. Escape and other outcomes still go through CommandResult, so a cancel stays a cancel. I should still confirm that the getter accepts Nothing at all (AcceptNothing), or Enter may never reach this branch.

Separately, the resolution enum's viewport entry is renamed from ActiveViewport to Viewport. The new properties model also reads and writes that entry. So the size-from-viewport check has to use the new name. Settings store ResolutionSource as an integer, so I need to check that Viewport keeps the old numeric value, or saved settings will load as a different source. Tests should cover three things: a scripted run that ends with Enter produces a capture, Escape still cancels, and a Viewport source takes its size from the viewport.